Tuning values such as physics scale, damping, bounce, gravity and line strength are hard-coded as magic numbers across the game entities and screens. The physics scale factor 0.05 is repeated in many places, so changing or tuning the game means hunting down literals. They should come from one shared place.

This entity, which follows the camera and scrolls its sprites, hard-codes 0.05f twice. It uses it once when placing its body with SetTransform from X, and once each Update when it pins PhysicsBody.Position's Y to the camera's Y. Some of the game already refers to ScrGame.toPhysicsConversionRatio for this screen-to-physics scale (Planet's fixture radius uses it). The player, line, world and spawner literals are being moved to shared settings at the same time. If anyone changes the ratio, this body would quietly drift out of line with the rest of the world.

I'll replace both literals with Screens.ScrGame.toPhysicsConversionRatio. I use the qualified name because this file may not import the Screens namespace. I'm leaving its damping and restitution as they are for now, since they're specific to this body. A check should confirm that its physics Y still equals the camera Y times the ratio, and that behaviour doesn't change while the ratio stays 0.05.